When code reports an error with the request to show an error dialog, the user only gets a plain message box with the exception's message, or nothing at all when no window is open. Such errors should appear in the main window's own error dialog, with the extra text and the full exception details.

Today AppendError logs the exception through log4net. Then, if any of showMsg, showErrorDialog or showSnackBar is set and Application.OpenForms has at least one form, it shows a MessageBox with ex.Message, using extraInfo as the caption. So showErrorDialog behaves just like showMsg, and the stack trace never reaches the user. The main window already has an error dialog, but this logging class cannot reach it. It probably lives in a lower assembly that must not depend on the UI project.

I'll add a static property of type IUnknowError that the main window sets when it is made. When showErrorDialog is true and the property is set, I pass extraInfo, a newline and the whole exception to SetUnknowError, then return, so no second message box appears. Before the property is set, and for showMsg and showSnackBar, the old message-box path stays as it is. The main window's constructor has to assign itself, which still needs a look. A test should check that a dialog-flagged error goes only to the set handler, still gets logged, and falls back to the message box when the handler is null.